Setting a colour index on an indexed PDF colour accepts out-of-range values, because the range check validates the index already stored rather than the new one. Bad indices should be rejected up front, so invalid colours cannot be built or carried into rendering.

Right now SetColorIndex tests colorIndex against 0 and colorSpace.GetHighValue(), but that field still holds the old value when the check runs. The thrown ArgumentOutOfRangeException already reports value, so the intent was clearly to validate the incoming argument. The result is that a negative index or one above the high value goes straight through. The error only shows up if some later call happens to run the check while the stored value is bad. Clone shows the same blind spot: it creates a fresh PdfIndexedColor and routes the copy through SetColorIndex, so the check only ever sees the new object's starting index of 0.

The fix is to compare value instead of colorIndex. Both bounds stay inclusive, so 0 and GetHighValue() themselves are accepted. The comment in Clone also needs updating, since with this fix the copied index really is range-checked. Tests should pin down that -1 and GetHighValue()+1 throw, that both boundary values are accepted, and that cloning keeps a valid index.